Level 8, the run-after level where the player chases a thief and has to catch the three scrolls it drops within 30 seconds, cannot be played properly. The thief should be waiting ahead when the level starts, and swiping across it should make it drop its scrolls so the level can be won. If time runs out, the normal failure flow should follow: revive offer, then a failure screen with a retry. An end-to-end test should cover both outcomes.

When a level is a run-after level, `LevelManager` takes its target count from the comma-separated `attribute.other` list but never places the thief, so nothing is there to chase. I'll call `ShowReverseEnemy(Player.self.enemyVisibleDistance)` in that branch, so the thief appears at the same distance enemies normally become visible. The swipe handling in `Scoll` has the same gap. Both collision paths check for `SpringCollider` and send everything else to `OnEnemyHurt`, so a swipe over the thief's `ReverseCollider` would probably be handled as an ordinary enemy hit. I'll add a `ReverseCollider` case to both paths that calls `OnReverseEnemyHurt` with the hit point and side. Fixing only one path would leave some swipes misrouted.

The test needs to pin down both outcomes in one playthrough. It unlocks level 8 through the save, starts it, and waits past the countdown. The task label should read "00:00". It then closes the gift offer and checks that the upgrade panel is the revive ("复 活"). Once that is closed, the over panel should show the "Notreached" result with "重新挑战" on the left button. The test taps that button to retry and waits for the thief. It then sends ten horizontal swipes across the lane and expects the "winner" result. It also asserts that no exception appears in the output, so a swipe that lands in the wrong handler and throws will fail the test.